The user data class that reads and writes settings in the registry hard-codes how many text values and option values there are. Its loops stop at 12 and 4, and it finds the option values by adding a fixed 12 to the index. The product data class does the same with 6 and 1. Adding or removing a setting means hunting down every one of these literals, and if one is missed, values are silently skipped or mapped to the wrong name. Loading, lookup, setting and saving should follow the actual sizes of the in-memory value arrays.

Right now the constructor, GetUserDataValue, GetUserDataValueInt, both SetUserDataValue overloads and SaveData each repeat the same two numbers. The text loops run to 12 and the option loops run to 4. Every option lookup reaches into userData.ValueName with i + 12, because the option names come right after the text names in that list. The numbers appear in six methods, and the offset sits inside calls in four of them, three times in the constructor. Nothing ties them to strValue and intValue, which hold the data. If someone resizes one of those arrays without touching every literal, there are two outcomes. A loop can run past the end of the array and throw. Or it can stop short and never load, save or match the new entry. The offset can also quietly point at the wrong name.

The sizes are already known in one place: the lengths of strValue and intValue. So every loop bound becomes strValue.Length or intValue.Length, and the offset into ValueName becomes strValue.Length. I could add named constants instead, but that just moves the duplication. The arrays still have to be declared with matching sizes, and the two could drift apart again. Deriving everything from the arrays means the storage sets the count. Asking ValueName, or the ValueNamesIndex enum, for a count would be another option. But the class already relies on the layout "text names first, then option names", and strValue.Length expresses that split directly.

This assumes an ordering. ValueName must list the text names first, and exactly as many of them as strValue has slots, followed straight away by the option names. If ValueName and the arrays disagree, the lookups still go wrong, just in a different way. That mismatch is worth checking for when ValueName gains an entry. What happens when ValueName is called with an index past its last name probably deserves a look too. The password special case in GetUserDataValue still compares against ValueNamesIndex.Password, so it keeps working as long as the enum and the array order agree.

The comments should not be left describing fixed numbers. The one in the constructor still says indexes 0 to 11 hold the text values, and the one in SaveData mentions sixteen values. I'll change the option-loop comment to describe the offset in terms of the text count, and the other two are worth rewording while I'm here. The behaviour I'm not changing stays as it is. Missing text values are created as empty strings and missing options as 1. A stored value of another type still makes the int cast throw. GetUserDataValueInt still returns 0 for an unknown name.

The product data class has the same pattern: text loops to 6, DWORD loops to 1, and the offset 6 + iK into productDataLocal.ValueName in the read, write, get and set paths. It gets the same treatment, using strValues.Length and intValuesDWORD.Length. That way both registry-backed classes stay consistent, and neither keeps a hidden count.

A test should start from a missing or empty key and construct the object. It should then confirm that every text name reads back as an empty string and every option name as 1. It should set the last text value and each option value by name, call SaveData, construct a new object and check that the values round-trip. It should also confirm that an unknown name still gives null from the text getter and 0 from the int getter, and that the setters return false for it.